Responses from the database module declare a Content-Length one byte shorter than the body they actually send, so clients can cut off the final byte or wait for data. The declared length should match the bytes written in all three response handlers.

All three handlers in this module build a response whose content delegate writes to the stream s and then calls s.Flush(). They set Content-Length from bytes.Length. The mismatch probably comes from the delegate writing one byte more than the bytes array, for example a trailing terminator. I still need to look at the full delegate bodies to confirm that exactly one extra byte goes out in each of the three places. If so, the header is off by one every time, and strict clients will stop reading early or treat the message as malformed.

I considered dropping the extra byte from the body. That changes what existing consumers receive, though. I also considered measuring the stream after writing, but the header is set before the delegate runs, so that cannot work here. The small fix is to report bytes.Length + 1 in each handler and leave the body untouched. I am keeping all three consistent so none of them drifts.

The edge case to check is an empty bytes array. If the extra byte is always written, the header should read 1. A test should capture what each handler's content delegate writes and assert that Content-Length equals that count exactly, including the empty case.